Some towers from the tower XML never appear in the loaded tower list, so the stores that build on it can miss them. Every tower entry that is read should end up in the list, however its parsing of damage and upgrades ends.

The loading loop in TowerXMLManager creates a TowerInfo with empty damage and upgrade collections, then parses id, order, cost and the rest. It appends the tower to m_aoTowerInfo only at the very end of the iteration, after the upgrades loop. Any path that leaves the body early skips that append. That could be a continue in the middle parsing, or an exception that is caught further out. The tower is then silently dropped while m_bLoaded is still set. I still need to check exactly which path that is in the middle section.

I'll move the append to directly after the object and its collections are created, rather than chasing each early exit. The list order still follows the XML iteration. This only works if TowerInfo is a class, so that later field writes reach the stored entry. If it is a struct, the early add would store a blank copy, so I need to confirm that. A test should load towers through the store path and check that the count and the parsed fields match the file.